The syntax-range contract used by the editor is written as a loose set of getter and setter methods rather than properties. It is also inconsistent: callers read a range's location and bounds even though the contract only declares setters for them, and two different string getters both look like "text", so it is unclear which one is the tooltip. As a result the editor's outline and invalidation code does not line up with the contract. Ranges should expose text, tooltip, location, extent and bounds as ordinary read/write properties. Every caller should use them, and copied outline ranges should keep their real text and tooltip.

Today `ISyntaxRange` declares `get_Text()`, `Text(string)`, `Text()`, `Tooltip(string)`, `Location(Point)`, `Extent()`, `Extent(Size)` and `Bounds(Extent)`. The editor calls `range.Location()` and `range.Bounds()` with no arguments, but the contract declares neither as a getter. It also has both `get_Text()` and `Text()` returning a string, and neither name says which one is the tooltip. The outline-copy code builds a `TextToken` from `range.Location()`, `range.get_Text()` and `range.Text()`. It then copies the end of the bounds with `Bounds().End()`.

I want the interface to declare `Text`, `Tooltip`, `Location`, `Extent` and `Bounds` as get/set properties. That fixes the missing getters and names the tooltip explicitly. I prefer this to adding the missing getter methods one by one, because that would keep the confusing pair of text getters. Properties make the getter and setter of each value a matched pair. With properties, the copy becomes `new TextToken(range.Location, range.Text, range.Tooltip)`. That is clearly the intent: the copied span carries the range's own text and tooltip.

The call sites in this file follow the new shape. The line-removal loop compares `range.Location.Y` against the line. Invalidation builds its rectangle from `range.Location` and `range.Extent`. The outline refresh matches spans with `FindContaining(range.Location, ...)` and compares end points. For the end point, the bounds value's accessor is reached as `b()` rather than `End()`; the name is unclear, but it is probably the end accessor, used both to read and to set the copy's end. The separator-mark code elsewhere also switches to `mark.Location`. Any other implementers of `ISyntaxRange`, such as `TextToken`, and any remaining callers still need a look so that they match the properties.

The behaviour should stay the same. Removal still walks `ranges` backwards, and the outline refresh still clamps the line with `Math.Min(..., buffer.LineCount() - 1)`. A test should cover three things. First, the project builds against the property-based interface. Second, a copied outline span keeps the source range's location, text, tooltip and end point, and the tooltip does not end up duplicating the text. Third, removing the ranges on a line removes only those whose `Location.Y` equals that line.